The power-of-attorney helpers call TradeManager and Session members under unclear names (voe, voj, axvc). Those members now have meaningful names, so this code no longer lines up with them. The helpers should call the descriptively named members while behaving exactly as before: the feature check, the rule-value lookup and resolving the current user.

Today IsPowerOfAttorneyEnabled asks TradeManager.voe whether FUNCTION_POWER_OF_ATTORNEY is permitted. GetPoaUsers reads the VALUE_POWER_OF_ATTORNEY string for an account through voj and returns an empty list when that string is empty. The selected-user lookup builds its dictionary key from Session.axvc.User. Those names tell a reader nothing, and the wider move toward clear names (IsFunctionAllowed, GetRuleValue, SelectedAccount) means these call sites have to follow. I'm renaming the call sites only. I'm not adding wrappers or aliases around the old names, because keeping both would leave two ways to reach the same member.

Arguments, the empty-string early return and the ContainsKey fallback all stay as they are. The part I need to confirm is that SelectedAccount really is the object axvc referred to, and that its User gives the same string key, because the POA user map is keyed on that string. Other callers of voe, voj or axvc probably exist and should be searched for. A test should cover three things: the enabled flag for this function name, an empty rule value giving an empty list, and the current user resolving to its mapped entry.